The byte-swap generation code casts `signal` to `IFieldbusSignal` and `IIOSignal` before reading `Address.ByteOffset` and `IOType`, but the signal type already exposes those members. The casts are noise and make the offset and direction logic harder to read. They should go, with the generated swap entries unchanged.

In the loop that builds `Swap` entries, only signals with `SwappedBytes` greater than 1 produce an entry. For each one, the code reads the byte offset through an `IFieldbusSignal` cast and reads the direction through an `IIOSignal` cast, and it does the direction cast twice. Non-input signals get `inputOffset` added to their offset. Because the signal's static type already provides `Address` and `IOType`, the casts contribute nothing except clutter. The same cleanup is happening in the Interbus, DevIo and provider code.

I am only deleting the explicit casts, so member resolution stays the same and the offset arithmetic, the `IsInput` flag, and the `uint` conversions of `Length` and `Offset` should not change. It is probably worth checking whether `signal` has any other member named `Address` or `IOType` that could resolve differently without the cast. A test should assert the same `IsInput`, `Length` and `Offset` values for one input signal and one output signal, and that no entry appears when `SwappedBytes` is 0 or 1.